The preference readers for strings and ints store their result in a throwaway local and then return it on a separate line, and a connectivity check does the same with an awaited result. This adds noise. The helpers should return their values directly, with behaviour unchanged.

In the string reader, after Init() the code calls sharedPreferences.GetString(propertyName, null), assigns the result to val, leaves a blank line, and returns val. The int reader does the same with GetInt(propertyName, -1). Neither local is checked or changed before it is returned, so it is just clutter. The plan is to return each call directly. The defaults stay as they are: null for a string never written, and -1 for an int, so a stored 0 can still be told apart from a missing key. The comments that document those sentinels remain above the calls.

The same pattern appears in the connectivity service, where isConnected holds the awaited tcs.Task.ConfigureAwait(true) and is then returned. That gets the same tidy-up, and ConfigureAwait(true) stays, so callers still resume on their own context. No behaviour should change. Any existing tests should still pass, especially ones that check a missing key gives null or -1 and a stored 0 reads back as 0.